The FTP helper's Download (single file and list of files) and Upload methods are fire-and-forget. A caller cannot wait for a transfer to finish or learn that it failed. A failed transfer surfaces nowhere the caller can handle it. Callers should be able to await these transfers and catch their failures.

Today Download, Upload and the list-based Download are declared async void. Each one awaits the client call and then invokes the action. When the awaited call throws, the action never runs, but the exception also never reaches the caller. async void methods raise it on the synchronization context, where it probably goes unobserved or crashes the host. The caller also gets nothing back to await, so it cannot sequence work after a transfer, and a test cannot wait for one. Changing the return type to Task keeps the callback contract as it is: the action still runs only after the await completes without an exception. The failure now ends the returned task instead of escaping.

Existing call sites, such as the markup upload that passes a lambda, still compile, because discarding a Task is allowed. Each one still needs a look to decide whether it should await or observe the task. Otherwise a fault just goes unobserved instead of being raised. I update the doc comments to match. A test should pin down that a failing transfer faults the returned task and skips the action.